Two things break around the server calls. A remote call whose caller subscribes to only one outcome errors out when the other outcome happens, for example a failed request with no failure listener. Separately, when a level is claimed far beyond the slice of the map that is currently shown, the next level and its area should still open, just as they do for a visible level.

Today the coroutine in RemoteManagerSimple waits on the request. It then invokes FailHandler on an error and SuccesHandler otherwise, without checking that anyone subscribed. A caller that only adds a SuccesHandler gets a null-delegate exception when the request fails. Adding a no-op subscriber at every call site would work, but the cleaner place is the invoker. It should fire each event only when it has subscribers and stay silent otherwise. In the existing failure test, I'll add a second component that listens only for success and points at the same failing url. After a step, Debug.errorCount must still be 0.

The other case is the map. I set up a player at level 78 with stars[77] claimed and areas 0 to 5 owned, then build the MapScene. Level 78 is not among the shown levels, so scene.Level(78) is null. The unlock path probably relies on that view existing and so stops before opening anything. I still need to look at where the claim is handled. The test should pin four things after a few seconds: level 78 is still not shown, area 6 is owned, max_level is 79, and level 79's bg sprite is "level_new".